The batch image upload dialog writes script back to the parent page that embeds the target control id and the image title. If either contains a double quote, a backslash, a line break or similar characters, the script breaks. The upload then fails to add the item to the parent list box and the dialog may not close. Any title text should work.

After each file is saved, the page writes a script block. It looks up the parent list box with window.parent.ObriLin_$ using ControlId and builds the option value from the trimmed TitleName (commas replaced by underscores), PicPath and the note. A final block calls window.parent.ListBoxText with ControlId and closes the frame. ControlId and the title are pasted raw between double quotes. Any quote or backslash in them ends or corrupts the JavaScript string literal, and a newline breaks the statement.

I'll wrap ControlId (all three places it appears) and the processed title in HttpUtility.JavaScriptStringEncode. I apply it after the comma replacement so the underscore substitution and the "|" separators the parent splits on stay as they are. I'm leaving the note alone because it already goes through Function.Encode and Function.UrlEncode. PicPath is still concatenated as-is, and it probably deserves a separate look. A test should upload with a title containing a double quote, a backslash and a line break. It should confirm that the option's value and text on the parent match the original title, apart from commas becoming underscores, and that the dialog still closes.